When the test build output sits under a symlinked directory, the program tests put a nonexistent or wrong directory first on PATH, so the stub commands are not found. The stubs folder should be located correctly whatever the build layout.

Today `Run` builds the stubs path from `AppContext.BaseDirectory` plus "../../../../stubs" and passes it through `Path.GetFullPath` before putting it first on PATH. `GetFullPath` collapses ".." by text alone and never consults the filesystem. If a component of the base directory is a symlink, removing "bin/Debug/..." that way lands on the link's logical parent, not its real one. The stubs then probably are not there, and the child process falls back to the real tools.

Since `BaseDirectory` is already absolute, I can skip normalising and hand the raw combined path to PATH. The kernel then resolves each ".." against the physical directory, which is where the stubs actually sit relative to the build output. I also reword the comment so it no longer calls them the repo's stubs. A test should pin down that a stubbed command is picked up when the output directory is reached through a symlink.